When a player has won every level and then opens the level map, the map does not open cleanly. The lookup for the next level's unlock requirement runs past the last configured level. Opening the map after finishing everything should show all levels unlocked.

In mapuiWidgetCs, once checkPoint_id is at or above new_check_id, the map treats the next level as limited. It reads UtilsShare.GetUtils().passCheckPowerString[checkPoint_id] to get that level's limit. When every level is won, checkPoint_id equals the length of that array, so the index is out of range and the map setup breaks. It probably stops before the remaining UI is built, or it shows a lock. The simplest fix is to also require checkPoint_id to be less than passCheckPowerString.Length before entering that branch. There is no next level to restrict, so skipping the limit is the correct behaviour. Clamping the index would be worse, because it would apply the last level's lock for no reason.

For the test, I set checkPoint_id and new_check_id both to 5 and give levels 0 to 4 three stars each. My guess is that 5 is the number of configured levels, but I still need to check that against the real length of passCheckPowerString. Then I go into the map with enter, enter and a two-second wait. The test asserts that the star total of 15 shows next to the 海底世界 title and that no mapLock appears.